Across the Unity scripts, component and prefab lookups wrap their results in casts that do nothing. Examples are `(Text)` around `GetComponent<Text>()` on the lesson banner cards, and `as BoxCollider` or `as GameObject` after generic `GetComponent` and `Instantiate` calls. The generic calls already return the right type, so these casts only add noise and hint that the return type is uncertain when it is not. The wanted outcome is that these lookups read as plain typed calls, with behaviour left exactly as it is today.

In the level banner script, every helper that restyles a lesson card finds the card with `statusLesson.transform.Find("lessonCard" + chineseIndex)`, swaps its sprite, then gets its child `"Text"` and casts the result to `Text` before changing the colour. The method that fills the five cards with words from `chineseList` does the same for `lessonCard1` through `lessonCard5`. `GetComponent<Text>()` is already typed as `Text`, so the `(Text)` prefix casts a value to its own type. The compiler does nothing with it and it has no effect at runtime.

I want these casts gone because they mislead. A reader who sees `(Text)` in front of a generic call may think the lookup is the non-generic `GetComponent(typeof(Text))`, which returns `Component`, or that a real narrowing happens. Neither is true here. The same pattern appears elsewhere. `PickupThing` and `PlayerController` write `GetComponent<BoxCollider>() as BoxCollider`. `GameBackBehaviour` and `AndroidStart` write `Instantiate(Resources.Load<GameObject>(...)) as GameObject`. The generic `Instantiate<T>` overload returns `T`, so `as GameObject` is also redundant there. I will clear all of them in one pass so the codebase uses one style.

Another option is to make the card lookups more defensive, since the existing comment says `Transform.Find` returns null when the child is missing and the next line would then throw. That is a separate behavioural question and I am deliberately leaving it out. The goal is a pure cleanup with no change in meaning. With a missing child, a null card or a missing `Text` component would break in the same way whether the cast is there or not. The same reasoning applies to the `as` forms. `as` on a value already of the target type returns the same reference or null, so dropping it cannot turn a working path into a failing one. Everything after the lookups stays the same: the colour values (198, 91, 7 for normal, 254, 251, 0 for the yellow, 129 grey for inactive, black for active), the sprite assignments, the `Debug.Log`, and the `chineseIndex` comparisons.

One edge case needs a check. `var cardText = ...` used to take its type from the cast. Without it, `var` takes its type from `GetComponent<Text>()`, which is still `Text`, so `.color` keeps resolving. Any lines declared explicitly as `Text textLessonCartN` are unaffected. For the `Instantiate` calls, `Resources.Load<GameObject>` fixes `T` as `GameObject`, so the explicit `GameObject` locals still compile. The overload that takes a parent transform, used in `AndroidStart`, is generic in the same way.

I should also search the project for other non-generic `GetComponent(typeof(...))` or `Resources.Load(path)` calls. Those need their casts and must stay as they are. Only the generic forms get changed. It is worth a quick scan so I don't strip a cast that actually matters.

There is no new behaviour for a test to cover. What matters is that the project compiles cleanly and that the lesson banner still shows the right words and colours for each `chineseIndex` from 1 to 5. An editor or play-mode check of the banner, the pickup and player colliders, the back panel, and the protocol web view popup is enough to confirm nothing changed.